Several view models and services use throwaway local names such as `emfounded`, `v`, `t`, `tes`, `L`, `O` and `dummy`, and one parameter `Note` shadows a type name. This makes the confirmation and lookup logic hard to read and review. Rename these locals to meaningful names across the codebase so that readers can follow the code. Behavior must not change.

In this view model, `refreshCours` loads every `CoursFini`, filters in memory on `idcours`, `idclasse` and `model.groupe`, and stores the first match in `emfounded`. That name is misspelled and vague. The match is the already-existing completion record, so I will call it `existing`. In `delete`, the result of `DisplayAlert` is held in `v`. It is really the user's confirmation, so `confirmed` fits. That also matches the name I am giving the same pattern in `DeleteEmploieAsync` elsewhere. This is purely a rename. I am deliberately not touching the blocking `.Result` call or the in-memory filtering, even though they are questionable. Mixing a behavioral change into a naming sweep would make review harder.

The same sweep covers other files. `tes` and `temp` become a single `emplois`, dropping the redundant `ToList()` because `heure_fait` groups the same sequence. I should probably confirm that `WhereAsync` returns a materialized list so that enumerating it twice is fine. A couple of single-use `lastTrim` locals are inlined, an unused permission result is dropped, and `dummy`, `L`, `O` and `vac` get real names. Tests should only confirm that the existing behavior is unchanged: the match and reload in `refreshCours`, deletion only after confirmation, and the same `heure_fait` count.